The equipment tips show wrong base properties. For the robe, the base group lists Attack, but the robe's base properties should come from its equipbase row, which gives it Max HP. The tips, and the honor rank power the robe adds, should reflect the equipbase data so players see and get what the item really gives.

Today the test for putting on the robe waits for the base group in the tips ("Base properties", under commonitemtips_basismodel(Clone)) to show an attribute row named Attack. That mirrors what the game shows now: the base group is filled from the equipment's Base, and that is probably not the same as the equipbase row's properties. The wanted behaviour is for the base group to list the equipbase row's properties. For the robe, that row gives Max HP first. I keep the test driven through the UI, not by checking data directly, so it pins down what the player actually sees in the tips.

I change the expected label in the test to "[c][ededed]Max HP[-][/c]". I also reword the comment so it says the tips list the equipbase row's properties. The honor test's comment changes as well: the robe now adds hit points and attack to the power that passes 500. The code that builds the tips and computes power probably needs to read equipbase, and I should check that the row's order puts Max HP where the test looks.